The HAD join controller is hard to read and maintain. Its state fields have generic names such as items, columns, forms, diagnosisRecords, invoices and isActive, which say nothing about what they hold. The public properties (Finess, Period, Year, IsInitialized and the TRA, ANO, RAPSS, LEG and result file paths) read and write backing names that don't match what they expose. I want every field named after its source file or purpose, and the load flag to be the same state that IsInitialized reports. Nothing about what gets loaded, joined or emitted should change.

Right now the loading routine calls ReimbursementRecord.Reset() on every call. It then checks isActive, and if that is false it fills whichever fields are still null. items comes from TraFile, chargeRecords from AnoFile and columns from RapssFile, each read with Encoding.Default and filtered with OfType. diagnosisRecords comes from BuildRecords, forms from BuildSecondaryRecords and mainRecords from LoadOrderedRows. Last, it creates the invoices list and runs ParseLegFile. The builders that follow all append to invoices. Several of them join mainRecords against diagnosisRecords, and others elsewhere join against forms. A finally block nulls everything after a run.

The logic is sound, but the names hide it. items holds TRA reimbursement lines and columns holds RAPSS procedure records. forms holds transfer records and diagnosisRecords holds supplement records. invoices is not a list of invoices at all. It collects the ActRecord rows the checks produce, which are error segments for the result file. On the property side, Finess, Period, Year and the file-path properties are backed by fields called pageTitle, pageCount, author, category, language, sourceUrl and so on. Apart from region, those don't match the fields the controller declares, which include labelText, pageIndex, filter and owner. IsInitialized is backed by isPublished, while the guard tests isActive. So the property and the guard probably don't refer to the same flag, which would make IsInitialized misleading. I want to check that in the rest of the partial class.

I'll rename rather than restructure. The code suggests other options: folding the loads into one method, or turning the null checks into lazy properties. Either would change the retry behaviour, where a failed read leaves earlier fields assigned and the next call reloads only what is still null. The comments describe that behaviour, and I want to keep it exactly. So each field takes the name of what it holds. traRecords, anoRecords and rapssRecords name their source files. transferRecords and supplementRecords name their record types. errorSegments names the output list, and isInitialized names the flag. The private file-path and identifier fields become finess, period, year, rapssFile, traFile, anoFile, legFile and resultFile, and each property reads and writes the field that matches its name.

Every reference has to move together, or the build breaks. That includes every AddRange target in both builder files, and the join sources in the pair builders and the transfer-record joins. The finally block that clears the fields needs the new names. So do BuildSummaries and BuildTallies in the export control, where pageRecords, orderLines, stockEntries and shipmentItems become traRecords, rapssRecords, unitStayRecords and episodeRecords. Other partial files probably reference the old names too, so I'll search the whole project. I'll also keep the comments' wording in step with the new names.

On edge cases, behaviour must stay the same. Reset still runs on every call. The flag is still set only after every step succeeds. The output list is still created just before ParseLegFile, so the loader still has to run before the builders or AddRange hits a null list. Builder order still decides the order of the final entries. The inner-join semantics are untouched: unmatched main records still yield nothing, and duplicate keys still yield duplicate entries.

Tests should compare the output for a known set of TRA, ANO, RAPSS and LEG inputs and pin the entry order. They should check that a read failing part-way lets the next call reload only the fields still null. They should check that IsInitialized is true after a successful load, and that setting it false forces a reload. They should also check that after a run the collections are cleared, so the next call starts fresh.